Saving the absolute throttle settings to a file goes ahead even when re-reading those settings from the controller fails. Stale or wrong values can then end up in the saved file. Refreshing or saving while the live monitor is polling the controller can also collide with it. Saving should stop and report an error when the refresh fails, and both actions should wait until monitoring is idle.

Right now the save handler marks the button CornflowerBlue and calls AbsThrot_Refresh. It ignores the result and goes straight into the SaveConfig_Enc branch for the SPM machine type. AbsThrot_Refresh appears to return a bool, so a failed read still produces a file, probably filled with whatever is left in the SpmVars fields. I'll check that return value. On false, the handler shows an ERROR status saying "Failed to Save Absolute Throttle Settings to File", turns ABS_SaveBtn red, and returns before any file is written. This matches how the handler already reports errors through Status and GUI_SetBackColor.

Neither the refresh nor the save entry point waits for the monitor. Controller traffic from the two can interleave. I'll add a wait at the top of both: while MonitorRunning is true, sleep 50 ms and check again. A Monitor-style flag plus a short polling sleep is the least intrusive option. Whether these handlers run on the UI thread, where the wait would block, still needs a look. A test should check that a failing refresh leaves no file and turns the button red, and that neither action starts while MonitorRunning is true.